The extended list view control and its related types are named midaRio and midaRioEx, in the talteNor.midaRioEx namespace. The rest of the UI library uses the cylatro prefix, so these stand out and are hard to find. Consumers of the Amazon combo box refer to the list view through these names. We want the list view family, meaning the control, filters, headers, colours, overfill members and the Filter sub-namespace, to carry cylatroListView / cylatroListViewEx names consistently. Every caller, including the Amazon combo box, should compile against the new names and behave exactly as before.

At present the Amazon combo box imports talteNor.midaRioEx and keeps two fields, a midaRio lv and a midaRioEx.midaRioEx lvEx. It has an init overload that takes a midaRio, plus two PushSQLWhereIntoItems overloads. One takes a midaRio and adds a cylatroFilter. The other takes a fully qualified talteNor.midaRioEx.midaRioEx, adds a midaRioExFilter named "ComboBox Filter" and attaches the SelectedIndexChanged handler that calls lvEx.refreshData(false). The rename touches the type and namespace names everywhere. So this file has to follow or it won't compile.

I'm doing a pure rename, not adding aliases or wrapper types under the new names. Keeping the old names alive through using-aliases would preserve the inconsistency the rename is meant to remove. It would also leave the awkward doubly qualified form namespace-dot-class in place. The namespace becomes talteNor.cylatroListViewEx, so the fully qualified references here become talteNor.cylatroListViewEx.cylatroListViewEx and talteNor.cylatroListViewEx.cylatroListViewExFilter. The plain list view type becomes cylatroListView in the field, the init signature and the first PushSQLWhereIntoItems overload. The filter string "ComboBox Filter" and all SQL building stay untouched.

I'm not fixing the existing quirks in passing. Each call to the lvEx overload attaches another handler, and the handler throws if lvEx was never set. The comment on that handler mentions the old type name, so I update it to read cylatroListViewEx and leave its meaning unchanged. Other files move in step. That includes the partial class with the SQL builders, the WarenLagerPlatz and DateTime filters under the .Filter namespace, and setMidaRioEx, which becomes setCylatroListViewEx. Any remaining callers of the old names, including designer files and any serialized settings keyed by type name, still need a look before this is complete.

Testing is mostly that the solution builds with no leftover midaRio references. Behaviourally, a test should check that PushSQLWhereIntoItems with a cylatroListViewEx still registers one filter named "ComboBox Filter". It should also check that changing the selection triggers refreshData(false) on that list.